When I play Black against the computer, undoing right after the computer's opening move goes wrong. It should take back only the computer's move. The board should be back at the start, and the computer should then make its first move again.

Today the undo path calls C0.c0_take_back() and decrements lastToRead. Then, against the engine, if C0.c0_sidemoves differs from C0.c0_side, it takes back a second half-move so the turn returns to the player. That assumes a player move always sits underneath. When the player has Black and only the engine's first move is on the list, the second take-back runs on an empty move list. lastToRead then drops below zero, and what that does to the engine's state still needs a look.

I'll guard the second step with C0.c0_moveslist != String.Empty, so it only happens if a move remains. I prefer this to checking lastToRead because the move list is what c0_take_back actually consumes. I'll add a test in GameTests. It starts with MoveColor=-1 and waits for the engine's move, so lastToRead is 1. An undo then has to raise no errors and leave lastToRead at 0. After waiting, the engine moves again: lastToRead is back to 1 and c0_sidemoves is -1.